The UI tests for the forms, including the ones for M機関登録, 要加療期間確認, E_日計入力 and M印刷設定, are getting hard to read. To press a key, a test calls through the class that answers message boxes, even though pressing a key has nothing to do with message boxes. To fire a protected handler such as OnValidated or OnKeyPress, a test spells out a long reflection call, and some files wrap that call in their own private helper. I want one shared, clearly named set of helpers for driving forms, so each test reads as the steps a user takes. The tests should check exactly what they check today.

Today the tests lean on a disposable `MessageBoxAnswers` class. Inside a `Using` block it answers each message box with the next queued `DialogResult` and records the `Captions` and `Texts` it saw. The same class also carries a shared `KeyDown(control, key)`, so every simulated Enter, Escape or F1, and every Down except those sent through OnPreviewKeyDown, is written `MessageBoxAnswers.KeyDown(...)`. When a test needs a protected handler it writes `GetType(Control).GetMethod("OnValidated", Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance).Invoke(...)` inline. In M機関登録Tests that is the postcode lookup. 要加療期間確認Tests does the same with OnPreviewKeyDown, and M印刷設定Tests with OnKeyPress. DailyLedgerTests keeps its own private `Wheel` sub for OnMouseWheel.

The problem is naming and duplication, not behaviour. Hanging key presses off the message-box class makes every call site suggest a message box is involved. The reflection one-liner hides what the test is doing: raise a control's event as if the user did it. Each new test file either copies the one-liner or grows another local wrapper like `Wheel`.

I plan three changes. I rename the answering class to something that says what it does, `Answerer`, keeping its constructor arguments and its `Captions`/`Texts` members as they are. I make `KeyDown` callable without qualification. I add one general `Raise(control, "OnXxx", args)` that replaces every reflection call and the `Wheel` helper. Putting these in a module, or somewhere the tests already import, probably lets call sites read `KeyDown(f.機関ID, Keys.Enter)`; I still need to check how the test project brings names into scope. I prefer one generic `Raise` to a typed helper per event (a `Wheel`, a `Validate`, a `PressKey` and so on). The event names change from test to test, and a string-named helper covers them all without growing the shared surface each time a form needs a new handler.

For `Raise`, I keep looking the method up on `Control` itself rather than on the runtime type, as the current code does. The lookup then resolves to the base declaration, and because `Invoke` dispatches virtually, an override on a form or a derived control still runs. That matters for `OnMouseWheel` on `日計表`, where the form's own scrolling logic is what the test checks. One thing to weigh is that `Invoke` wraps handler exceptions in a `TargetInvocationException`. Unwrapping it in the helper would give clearer failures, and I want to look at that. Callers that read state back from the arguments, like the `press` lambda reading `e.Handled` after OnKeyPress, must get the same instance they passed in. So `Raise` should pass the args object through untouched.

Beyond this file, every test file that uses `MessageBoxAnswers` or its `KeyDown` has to move over in the same step, or the build breaks. That includes 要加療期間確認Tests, DailyLedgerTests and M印刷設定Tests. Key presses made inside timer callbacks on dialogs, like the sheet Escape or the grid Enter in the picker, go through the same helper. I also need to make sure an unqualified `KeyDown` doesn't collide with an inherited member wherever the helpers are used. The test classes are not controls, so that should be fine.

No test should change what it checks. The existing assertions are the guard: the postcode lookup filling 所在地, the scroll positions, the captured message texts and captions, and the `Handled` results for "7", "a" and backspace. If all of them still pass, the move is faithful. A short test of `Raise` on its own would also help: it should show that an overridden handler on a derived control is the one that runs.